In the filter control, the drop-down stays open on screen after Apply is run, because the view is never told that IsDropDownOpen changed. Also, changing the filter button width does nothing until some other width changes. Both should update the view immediately.

IsDropDownOpen currently has a bare setter that only stores m_IsDropDownOpen. When ExecuteApplyCmd sets it to false to close the drop-down, a bound view gets no PropertyChanged notification and keeps the popup open. I'll give it the same shape as the other setters in this class. It returns early when the value is unchanged, then stores the value and calls OnPropertyChanged("IsDropDownOpen"). The early return matters because a two-way binding echoes values back, and without it every echo would raise a redundant notification. I'll rewrite the doc comment so it no longer says the property fails to notify.

The filter button width setter has the same kind of gap. It stores m_filterButtonWidth but never calls RefreshFilterWidth, so the new width only shows up when one of the other widths or FilterWidth changes later. Calling RefreshFilterWidth right after the assignment fixes this, and the existing equality guard stops it running when nothing changed. Tests should check three things: setting IsDropDownOpen to a new value raises exactly one notification, setting it to the same value raises none, and changing the button width updates the measured widths at once.